Opening the upload history screen freezes the app until the history request finishes or fails, because the view model's constructor blocks on the network call. On a slow or dead connection the UI hangs. The screen should open immediately and fill the history list once the server answers, with failures still ending in the "no history" state. The HTTP client and response should also be released after each load.

Right now the view model's constructor calls GetUserUploadHistory(token), which is synchronous. It sends the request with client.GetAsync(endPoint).Result and reads the body with ReadAsStringAsync().Result, so the constructor does not return until the request ends. On the UI thread that freezes the page, and blocking on .Result while a synchronization context is captured also risks a deadlock. The HttpClient and HttpResponseMessage are never disposed. My fix is to make the method async Task and await both calls, and to declare the client and the response with using var so they are released. I prefer async Task to async void because a caller or a test can still await it. I leave the default context capture in place rather than adding ConfigureAwait(false), because the code after the await sets the bound list and NoHistory and should stay on the UI thread.

The constructor cannot await, so it starts the task and returns. The list is then filled later, which only works if the bound properties raise change notifications. I still need to check that. A failure inside the try, such as a missing userHistory table, still lands in the generic catch and sets NoHistory. Anything thrown before the try would go unobserved, so I want to confirm nothing there can throw. A test should check that the constructor returns before a stubbed request completes, that the list is populated after the task finishes, and that a failed status or a missing table leaves NoHistory set.